The RemotePrint printing code is cluttered with redundant explicit casts and a duplicated `using System.Drawing.Printing` directive, which triggers a compiler warning. I want these tidied up so the code reads cleanly and builds without that noise. Printing output, margins and text layout must stay exactly the same.

When a start position is given, the report loader sets `Margins.Top` and `Margins.Left` by dividing `starty` and `startx` by 0.26458. It passes the result through `Convert.ToInt16` and then casts that short to `(int)`. A short widens to int implicitly, so the outer cast does nothing. The cell-drawing routine and the text routine in another file both build a `RectangleF` with `(float)` casts on every argument. Those values are probably already float, or types that convert to float implicitly, so the casts add only noise. Another file also imports `System.Drawing.Printing` twice, which the compiler flags.

This is a pure cleanup, so I drop the redundant casts and the duplicate directive and change nothing else. I am deliberately not touching the `Convert.ToInt16` calls themselves. Switching them to a 32-bit conversion would change overflow behaviour on large offsets, and this is not the place for a behaviour change. Removing the float casts is only valid if each argument is float or converts to it implicitly; if any argument were a double, the build would fail, so I need to confirm the build still succeeds. A test should check that the margins computed for a given `startx`/`starty` are unchanged, and that text is drawn into identical rectangles.